The installment-plan and expense screens each hard-code their own numeric limits. These include the 0.01 to 100,000,000 amount range, installment counts of 2 to 36, intervals of 1 to 12 months, and the 500-character expense description. Other layers that accept the same data can enforce different values, and the two can drift apart, so a value the UI accepts may be rejected elsewhere, or the reverse. The desktop view models should take these limits from the single shared rule set for synced fields. The user-facing behaviour and the Turkish warning messages should stay as they are.

Today CreateInstallmentPlanViewModel uses literals in several places. It seeds _installmentCount with 2. It resets InstallmentCount to 2 when the instance is reused for another customer. In SaveAsync it rejects TotalAmount below 0.01m or above 100_000_000m, InstallmentCount outside 2..36, and IntervalMonths outside 1..12. CreateExpenseViewModel separately compares Description?.Length against 500. None of these numbers is tied to the rules the application layer applies to the same fields. If those rules change, the desktop checks quietly disagree.

My plan is to import GarmeVan.Application.Validation and replace each limit with the matching SyncFieldRules member: MinInstallmentCount, MaxInstallmentCount, MinIntervalMonths, MaxIntervalMonths, MaxMoney and ExpenseDescriptionMax. The default and the reset both point at MinInstallmentCount, so the documented promise still holds: the default passes validation because it is the smallest accepted count. I keep the 0.01m lower bound on TotalAmount as a literal, since I'm only moving the upper money bound. The comparisons keep their exact shape, strict less-than and greater-than, so inclusive bounds stay inclusive. The expense length check still runs before trimming. The warning strings still spell out the numbers, so they will need updating by hand if the shared values ever change. I'll accept that rather than building messages at runtime in this step.

A test should confirm that the shared constants still equal the old literals, since the UI text assumes them. It should also pin the boundaries: 2 and 36 pass while 1 and 37 fail, 1 and 12 months pass while 0 and 13 fail, and an amount exactly at MaxMoney passes. The default InstallmentCount after a reset should equal the minimum, and a 501-character description should still be rejected.